The sectional steel profile database class does not build: its initialisation calls table-building and catalogue-reading methods by names that no longer match the definitions in its other partial files. It should compile again and still build every profile table in the same order.

The initialisation method calls a row of short, opaque methods from dt() through ei() to fill the XML database. Part of the class now lives in another partial file (class ac, namespace o), where the bodies carry descriptive names. One example is CreateInMemoryStructure, which builds the kHR series table. So dw() through ed(), eg() and ei() no longer resolve. I could rename those definitions back to the short names, but the descriptive ones say what each step does. So I change the call sites to AddHalfHeaTable, AddHalfHebTable, AddHalfHemTable, AddUTable, AddTTable, AddZTable, ReadCatalogSECSS2, ReadCatalogSECPE, AppendKhqSectionTable and CreateInMemoryStructure. I keep the call order exactly as it is.

dt, du, dv, ee, ef and eh keep their current names here. I still need to check that they exist under those names. This file imports both Torvolio.CyNcStruct and FenviVan.MelvaTix, so ResourceHelper is probably ambiguous. I alias it to FenviVan.MelvaTix.ResourceHelper, as the other partial file does. A test should check that the built database holds all the expected tables in order, including the kHR series titled from strSectional_kHR.